Today the backup limit check relies on an appSetting, "DamBackupLimit". When that setting is missing or can't be parsed, the check says no limit is reached. The backup pages then let users pile up more backups than the data layer actually stores. The check should use the data layer's own maximum, so users get told to delete old backups exactly when one more wouldn't fit.

Right now CheckOverLimit reads "DamBackupLimit" from ConfigurationManager.AppSettings and parses it with the invariant culture. If that fails, the lambda returns false and o_deleteNum stays 0. The UI therefore never asks for deletions on an install that doesn't set the key, even though the data layer stores at most MaxCount.Backup_MaxCount backups. The real bound already exists as that constant, so a second, optional config value is both redundant and wrong when it's absent. It could even disagree with the constant when it is present. I'll compare the count from BackupBLL().EnumBackupInfo against MaxCount.Backup_MaxCount directly. Reconciling the two values would keep the config key alive for nothing.

The arithmetic stays as it is. The method is over the limit when count >= max, and over = max(0, count - max + 1) is how many backups must be deleted before one more fits. With ConfigurationManager and CultureInfo gone, the System.Configuration and System.Globalization usings can go too, and the doc comment needs to describe the new source. A test should pin the boundary cases. At count max-1 the result is false with 0 to delete. At max it is true with 1 to delete. Above max, the number to delete grows by one for each extra backup. The test also needs to check that no appSetting is required.